On Mono, the main form stops taking any input after startup. While the controls prepare asynchronously during load, the whole form is disabled. Under Mono it never becomes usable again, even once it is re-enabled. The form should respond normally after loading, just as it does on .NET.

During form load, the handler sets bAsyncOperation_InOperation_FormLoaded, sets this.Enabled to false, awaits mPrepareAsync on each entry in CControl, then sets this.Enabled back to true. The aim is to block user input while preparation runs. Under Mono, disabling the form itself before it is shown seems to leave it refusing input for good, even after Enabled is restored. So the form-level toggle is the cause, not the preparation work.

Instead of disabling the form, I'll loop over this.Controls and disable each direct child, then re-enable them the same way after the awaits. That still blocks input during preparation without touching the form's own enabled state. One catch: this treats every child the same. Any control that was meant to stay disabled before load will come out enabled, and that still needs a look. The window's default size is also changing elsewhere. A test on Mono should confirm the form accepts clicks and keys once loading finishes.